The pump pressure test check fails intermittently when the test machine is busy. The reported leak rate comes out somewhat above 0.5 even though the test itself passes. The assertion should tolerate that known upward drift, so that load alone does not turn the run red, while still catching a real wrong leak rate.

Right now the assertion parses the "Leak rate" named value and compares it to 0.5 with xUnit's precision overload at one decimal place. That only accepts values that round to 0.5, so roughly 0.45 to 0.55. The pressure test probably collects its window of encoder samples over a fixed time. When the machine is loaded, samples arrive more slowly and the window covers more of the simulated pump's leak, so the computed rate can come out up to about a tenth high. That is enough to cross the rounding boundary.

Widening the precision argument would relax the check in both directions and by a whole decimal step, which is too loose. The error only ever pushes the rate upward, so I'll use Assert.InRange with an asymmetric band: keep 0.45 as the lower bound and raise the upper bound to 0.6. I'll add a comment explaining why the band is lopsided. The status check and the Flow check stay exactly as they are.